The Hunter's Piercing Arrow legendary skill undercounts critical hits. Any fractional part of the hero's critical multiplier is dropped, so a multiplier like 1.5 acts as 1 and a crit may do no extra damage. Piercing Arrow crits should honour the full multiplier.

In HunterPiercingArrow, the base hit comes from RandomNumberGenerator.Instance.CalculateDamage, which receives the current min and max damage, the critical chance and FinalCharacterStats.CriticalMultipler, each cast to int. Casting the multiplier to int truncates it, so fractional values lose their extra part. The result is then scaled by EffectModifier1 + 1. Because the int passes into CalculateDamage as is, the parameter probably already takes a floating-point type. I'll still check the signature so the value is not narrowed again inside.

The fix is to drop the cast on the multiplier and pass the stat through. I leave the casts on min/max damage and CriticalChance alone. The chance is probably a whole-number percentage, and truncating it isn't what breaks crit scaling. Rounding the multiplier would be wrong too, since 1.5 would still be altered. Other skills that call CalculateDamage may cast the same way and are worth a look. A test should force a crit with a multiplier of 1.5 and check that the hit scales by 1.5, not 1.